On the purchase-with-inventory screen, Upload does nothing useful. It reads the sheet's rows but sends nothing to Zoho, so a purchase that passes verification never reaches Zoho Books as a bill. I want Upload to create the supplier's bill in Zoho for each purchase in the sheet. Each bill should carry the supplier, bill number and date from the sheet, and one line per item, booked to its purchase ledger's Zoho account. The result table should mark each purchase as uploaded. Without this, the migration stops at verification and users still have to enter bills by hand.

Today the screen's Upload walks the rows and posts nothing. The existing test for this screen stops after verification and carries a note saying so. The invoice path in the business layer has a related fault. It builds its request without reading the row, and it swallows exceptions after logging them. A failed post would look like success on the screen. I am changing that catch to rethrow and passing the configuration into the request builder. I am also adding bill creation for purchase with inventory. That code reads supplier, bill number and date from the first row of a purchase. It resolves each row's Purchase_Ledger_Name against Zoho's chart of accounts, ignoring case, and throws if the ledger is missing.

I considered reusing the single-row bill path, which makes one line per purchase or expense column. Inventory rows are item lines, though, and several rows can belong to one bill. So the rows of a purchase become the lines of one bill. Sending each row as its own bill would split a purchase apart.

Edge cases matter here. A supplier that is not in Zoho must still be flagged before upload. The test keeps that check, then corrects the cell to the real contact before uploading. An unknown purchase ledger should fail loudly rather than post a partial bill. I still need to check how the screen groups rows into bills and how it writes Status into ResultDataTable.

The test should pin down what Zoho actually receives. After correcting the supplier, I click Upload with dialogs answered. Both rows should read "Uploaded" in ResultDataTable. Then I fetch the bills from Zoho directly and filter them to bill numbers ending in this run's number. There must be exactly the bills P and Q, in that order, with the supplier's contact id as vendor and date 2024-04-02. The first bill must hold a single line: name "LED Monitor 24in", quantity 1, rate 100, and account 460000000000304. That pins the field mapping from sheet to bill, not just that Upload returned. The test name changes to say it now posts.